The invoice payment sync queries spell the same database comparisons in several different ways across the codebase. Each comparison should use one agreed spelling, with query behaviour unchanged: zero-total invoices stay excluded, and the start-date filter stays inclusive.

In this Twinfield invoice query, two filters use comparer names that differ from the rest of the code. DbFieldComparer.NotEqual leaves out invoices whose InvoicesTotal is zero. DbFieldComparer.MoreEqual limits InvoicesDate to on or after `since`, and only when `since` is a valid date. Other code spells the same comparisons differently: NotEquals, GreaterEqualThan, GreaterOrEqualTo, SmallerOrEqualTo and Greater. The comparer is being settled on one name per comparison: NotEqualTo, GreaterThan, NotSmallerThan and NotGreaterThan. This file has to follow or it will drift from the rest.

I am not keeping the old names as aliases, because that would leave the mix in place. The key point is that MoreEqual means "greater or equal", so NotSmallerThan is its exact match, not GreaterThan. An invoice dated exactly on `since` must still be included. The matching renames, including Trivalent No/Yes becoming False/True, belong in the other data-layer and module files at the same time. A test should check that a zero-total invoice is skipped and that an invoice dated on the start date is still returned.